In the mode test RowsScrollFasterAndAMissedBlackEndsTheGame, every test case passes the same starting speed of 1000 as a separate parameter, and only the later, faster speed differs between modes. The repeated value is noise. I want the starting speed stated once in the test and each case to list only the mode and its faster speed.

Right now the theory takes a mode, a speed and a faster value. Every InlineData row (Arcade, Bomb, Double, Fire, Frozen, Lightning, Reverse) passes 1000 for speed, so that parameter never varies. It is used in one place: the first assertion after one frame, which checks that the row moved by speed / 60 with a precision of 2. The faster value is what actually separates the cases. Lightning expects 1020 and the others expect 1030.

I'll drop the speed parameter and write 1000f / 60 directly in that first assertion. The f suffix keeps the division in floating point, as the float parameter did before. Integer division would give 16 and fail the check. The faster parameter and its use in the later checks stay as they are. Because the method signature changes, every InlineData row must lose its middle argument, or xUnit will reject the mismatch. The test should still pin down the same behavior: the initial per-frame scroll, the faster scroll after the wait, and the game ending on a missed black tile.